The document event dispatch methods in CrystalClientDocLib, covering closing, saving and property changes, each end their delegate invocation with a stray `return` that does nothing. It clutters every method and suggests that code after the check is meant to be skipped. I want these methods tidied so they read plainly, with exactly the same behaviour as today.

Each dispatch method checks whether its stored delegate is non-null and, if so, invokes it. That covers the pre-closing, closing, closed, pre-saving, saving, saved, property-changing and property-changed delegates. After the call there is a bare `return;`. But the `if` block is the last statement in each method body, so the method ends right there either way and the `return` changes nothing. It is noise, and it hints at a guard-clause pattern that isn't there. A future edit that adds code after the `if` could then silently behave differently depending on whether a delegate is set. I'm deleting those statements and leaving the null checks and the calls alone.

Behaviour should be unchanged. The two methods with an `out cancel` parameter still get it from the delegate when one is set. When none is set, `cancel` must already be assigned somewhere before the `if`, presumably at the top of the method. That code is untouched, and it still needs a look to confirm. A test should confirm that each delegate is still invoked once with the same arguments, and that `cancel` comes back the same whether or not a pre-closing or pre-saving delegate is registered.